The popup setup in ManagerGUI mixes its own fields with values read through the shared `instance`. It computes the width and height on the current object but builds the rect from `instance`'s copies. Popup sizing should rely only on the object being shown. That keeps the rect consistent and avoids depending on `instance` being set.

Right now the method assigns `popupWidth` and `popupHeight` on this object, but takes the ratios from `instance.popupWidthRatio` and `instance.popupHeightRatio`. It then builds `popupRect` from `instance.popupWidth` and `instance.popupHeight`. If `instance` is this object, probably the usual singleton case, the results match and the indirection is just noise. If it is another object, the rect is built from that object's values and not the ones just computed. If `instance` is not yet assigned when the popup opens, the call probably throws. Other places still need a look for the same pattern.

I read the ratios and sizes directly from this object. I keep the existing behaviour of sampling `Screen.width` and `Screen.height` at call time, so a popup opened before a resolution change still keeps its old rect, as the comment says. This is the same kind of tidy-up as dropping the redundant local in ManagerGame and the redundant `obj = null` assignment in ManagerScene. A test should open the popup and check that `popupRect` is centred and sized by this object's ratios times the current screen size.